The person detail page picks its fields out by bare numeric positions, such as 4 for sex or 35 for intended pay. Nobody can tell what a number means without tracing it back. Each position should carry a readable name, and the page must render exactly as it does today.

Person_Detail probably indexes its form or display items by integer literals. The positions are sparse: 4 and 5, then 11 through 15, 17 through 22, 26 and 27, then 29 through 40. A reader has to hold that map in their head, and a mistyped number fails without any error. I want a private int-backed enum nested in the class, with every member's value assigned explicitly. An auto-numbered enum would close the gaps and shift the indices. Loose const ints would also work, but an enum keeps the names grouped and scoped to this page. Person_List is getting its own enum. Its numbering differs (Sex is 3 there, not 4), so one shared enum would be wrong.

The values must match the literals they replace exactly, including the unnamed gaps at 6–10, 16, 23–25 and 28. The places that use these numbers, probably elsewhere in this class, then need to switch to casts of the named members. I still need to check whether any index outside the enum is used. A test should confirm that each member's int value equals the literal it replaces, and that the rendered detail page is unchanged.